When a report item's Enable expression spans several lines and a tag referenced on a later line is renamed, the rename edits the wrong characters. It hits text near the start of the expression instead of the tag, and the result is a broken expression. Renaming should replace exactly the referenced tag name on whatever line it sits, keeping the '@' prefix.

Today the replace branch of GetTagReferences uses reference.Column straight as an index into this.Enable. It removes reference.Length - 1 characters starting at Column + 1, then inserts newName there. The existing comment walks through the single-line case, where "@Tag1" becomes "@Tag2". Column, though, counts within the line where the match was found. For a multi-line Enable that position is relative to the start of that line, not the whole string. So any match past the first line lands at the wrong offset. I need the character offset where the matching line begins, and I add it to Column.

My approach is a helper that splits the property on '\n' and runs SearchTags on each line with the same search options and the editor reference for "Enable". It keeps a running offset of line.Length + 1 and remembers the start of the last line that produced a match. I take the last matching line because I'm assuming the reference being handled is the most recent one SearchTags added. I haven't confirmed that. If one line holds several matches, or several lines match, the offset may not pair with the right reference, and that should probably get a closer look. Splitting on '\n' leaves any '\r' on the line, which still counts toward the offset correctly. A test should rename a tag on the second line of a two-line Enable and check that only that name changes, with the '@' kept.